The `Movimento_NFe.MODELO` enum has many alias names for each document model. NFe alone has names like NFE, NFe55, MOD_55 and Nota_Fiscal_Eletronica. Callers pick whichever alias they like, so the same model is spelled differently from one file to the next, and converting a value back to a name is unpredictable. The enum should keep one name per model: NFe, NFCe, CFe, NFSe and MDFE. Every caller, including the routine that increments and returns the branch's next document number, should use those names.

The number routine picks a counter column by model and builds one UPDATE with OUTPUT INSERTED, so the increment and the read happen together. NFE goes to NFe_Numero, NFCE to NFCe_Numero, MDFE to MDFe_Numero and CFE to CFeNumero. The NFSe branch uses `Equals` with NFES_NFSE and targets NfseRpsNumero. Anything else throws ExceptionFP. All four alias names are members that equal NFe, NFCe, CFe or NFSe, so the comparisons already match on the underlying values. The trouble is the names, not the logic. When several names share a value, .NET does not define which one `ToString` or `GetName` returns, so descriptions and logs built from `MODELO` can show any alias.

Once the aliases go, this file no longer compiles. I'll switch each branch to the canonical member with the same value: NFE to NFe, NFCE to NFCe, CFE to CFe, and NFES_NFSE to NFSe. MDFE is already the name the aliases point to, so it stays. I'll keep the mixed `==` and `Equals` comparisons as they are, since both compare enum values and rewriting them isn't part of this task. Mapping aliases through some helper instead would only keep the duplicates alive.

Other callers need the same treatment. The document join query and its NFSe exclusion from the Numero_Nota > 0 filter reference NFE, NFCE, CFE and NFSE, and the web-service configuration screen uses NFE. The build will flag the rest, but any code that stores or parses these names as strings still needs a look. A test should confirm that each model still increments and returns its own column, for example 100 becomes 101 and 101 comes back. It should also check that an unrecognised model still throws the same ExceptionFP message, and that `MODELO` values map to a single stable name.